The Scenes class exposes more than it needs to and is a little untidy. Its nested Frame type is public although it only describes what the builders in this class create. An unused System import sits at the top, and the once-only registration guard sits away from the method it protects. I want the surface narrowed and the file made easier to read, with no change in behaviour.

Today Scenes declares Frame as a public nested class holding Cam, UI and Front. The static Base helper fills it in for each screen's root. Nothing in the class's purpose needs outside code to name Frame, so I make it private. Base is already private static, so returning a private nested type from it is fine. Any code that refers to Scenes.Frame, or any non-private member here that exposes Frame, would stop compiling. I still need to search the rest of the project for that and adjust callers if there are any.

The registered flag currently sits between Tr and Frame, far from Register, which it guards. I move it to the top of the class, next to Register. The System import looks unused. It also probably makes the bare Object in Tr ambiguous, unless an alias resolves it to UnityEngine.Object, so dropping the import removes that risk. I need to confirm nothing else in the file uses System types. The check for this change is that everything compiles and that registration still runs exactly once.